The main form's code is hard to read because of leftover placeholder and joke names. Menu handlers are called menuItem3_Click and menuItem4_Click, the closing handler is still Form1_Closing, and locals carry names like myBarry, myUberDiskLetter, EVX, Corruption, test and Enum. There are also duplicate temporaries that compute the same value twice. Please give these descriptive names and fold away the redundant copies, so the disk-size display, project tree loading, formatting, wiping and enumeration code can be followed and maintained. Nothing the user sees or does should change.

The form works, but its naming hides what the code does. The Close and About menu items are wired to menuItem3_Click and menuItem4_Click. The Closing event goes to Form1_Closing even though the form is PakToolsForm. Inside the methods, the selected-drive string in formatButton_Click is myBarry. The drive-letter arrays in the format, identify and wipe paths are myUberDiskLetter. The project reader is EVX, and the child tree nodes for clip items are called Corruption even though they only hold clip data. In enumerator the scan window is a local named Enum, which reads like System.Enum. In DriveCheck, one branch declares a double kiloUsed and the else branch declares a string with the same name, which is confusing.

Some of this is duplication rather than naming. In the kilobyte branch of DriveCheck, kiloUsedtemp is always spaceUsed*1000, while kiloUsed is spaceUsed*1000 when spaceUsed is nonzero. I expect the adjacent else sets it to zero; I'll check, because that is what makes the two identical when spaceUsed is 0. With that confirmed, the bytes sub-branch can test and scale kiloUsed directly and kiloUsedtemp can go. In enumerator, total and totaltemp come from exactly the same Math.Round expression, so one variable can serve both the size check (total > 100) and the removable dongle check (greater than 0 and less than 512). In showProgressbar, spbD is only an alias of spb and can be dropped before BeginInvoke.

I'm renaming in place and not restructuring. The KB/B/MB formatting in DriveCheck is repetitive and could be pulled into a helper. The two identical unformatted-disk blocks in enumerator could also be merged. Either would change control flow in code that talks to hardware, though, and the goal here is readability with no behaviour change. Descriptive names for the string buffers (kiloStr, byteStr, megaStr), the paint brushes (usedBrush, freeBrush, shadowBrush, textBrush) and font (arialFont), blankBrush, deviceNumber, binNodeText and clipNames make the intent clear without touching the logic. The colours, coordinates and Dispose calls in the paint handler stay as they are, just under the new names.

The event handler renames have to be done together with their wiring. InitializeComponent in this file subscribes closeMenuItem.Click, aboutMenuItem.Click and this.Closing, so those three subscriptions have to point at closeMenuItem_Click, aboutMenuItem_Click and PakToolsForm_Closing in the same edit, or the build breaks. I should also search the project for any other reference to the old handler names. I expect none, since they are private, but I want to confirm that.

For edge cases, the zero-usage path matters most. When spaceUsed is 0, the display must still read "0 KB" and then "0 B" the way it does now. Small nonzero values must still drop into the bytes branch only when kiloUsed is below Math.Pow(2,1), and the five-character Substring truncation must stay. Folding totaltemp into total cannot change the dongle count, because the two values were always equal. The same Byte.Parse runs on the same string in both unformatted-disk blocks, so PhysDriveNumber is unaffected.

Testing is mostly a regression check. The used-space label should show the same text for zero, sub-kilobyte, sub-megabyte and larger values. The Close and About menu items should still close the form and show the About dialog. Closing the form should still call Notifications.UnregisterChangeNotify and set startStopBit. Enumeration should list the same drives and dongles. Loading a project should build the same tree of bins, clips and clip items. The format, identify and wipe paths should still pass the first character of DriveLetter to their native calls.